In the payment provisions form, after a new provision is registered, choosing a row in the grid and pressing Modificar should edit that record. The form still seems to be in "new" mode when Guardar is pressed, so the correction probably goes down the new-record path instead of updating the chosen provision. The test for this flow hides that. It sets the current cell and forces the Modificar button on instead of clicking the row. Corrections must update the chosen provision, and the test must drive the form the way a user does so regressions show up.

Right now the correction part of the test sets DgvProvision.CurrentCell and then sets BtnModificar.Enabled to True by hand before PerformClick. That skips whatever the form does when a user clicks a row. It probably loads the row's data and enables the button from the grid's click handlers, so the test is checking a state a user can never reach. The Clic helper that exists for clicks also feels fragile. It scrolls the row into view and reads GetCellDisplayRectangle, then sends OnMouseDown, OnMouseUp and OnMouseClick through reflection at the cell's centre. That depends on layout and display rectangles being real for a form driven in a test, and whether the right cell events fire from it is not something I want to rely on.

The cause of the wrong save is in BtnModificar_Click. It enables GrpFecha, GrpDatos and GrpCuenta, but it never resets xnew. BtnNuevo probably sets xnew to True, and Guardar probably branches on it. So after the test registers a new provision and then modifies one, the save still treats the record as new. The form fix is to set xnew to False at the start of BtnModificar_Click.

For the test, I rewrite Clic so it does what a click means to the grid. It makes the target cell current, then raises OnCellClick and OnCellContentClick with DataGridViewCellEventArgs for that column and row. That reaches the same handlers a user reaches without needing pixel coordinates. Then the correction step can just call Clic on the "Proveedor" column of row r and press Modificar, with no forcing of Enabled. If the form does not enable the button from those events, the test will now show it.

Combo selection has a similar weakness. Setting SelectedItem to the value a combo already holds does not raise SelectedIndexChanged, so cascading fills such as the RUC from the supplier or the bank may not run. That can happen when BtnNuevo leaves defaults or a combo is refilled. I add a small helper, Elegir, that clears SelectedIndex to -1 before setting SelectedItem, so the change always fires. I use it for CboClase, cborubro, CboCCosto, CboProvedor, CboEstado and CboTDocumento. Refilling one combo may reset a later one, so the order of choices stays as it is now.

The test should check that after the choices TxtRuc shows Ruc1, CboBanco shows "BANCO PAGOS", and CboEstado still reads "AUTORIZADO". That last check guards against a later selection wiping the state. For the correction, the existing checks still hold: dates, concept and document are written and the amount is not. Because the correction now runs right after a new record in the same form instance, they also pin down the xnew reset. The update has to hit the chosen provision rather than going down the new-record path.